The code that decides whether a stock item is stock-managed uses different names for the same stock mode in each place. These names probably do not match what the PosItem class offers. As a result, reopening an order can mark cart lines as prepared wrongly. Every check should rely on the one real stock-managed mode.

When an order's lines are loaded back into the cart, each CartLineVm gets a ProductVm. Its Prepared flag is true when the item is missing from the item list (posItem == null), or when its StockMode is not PosItem.StockModeType.OnStock. Other stock checks compare against Tracked, FixedStock, Stock and AUTOMATIC_ADAPT_STOCK, and article saving assigns Manual or Single. Those sites cover stock subtraction, the stock editor, stock lists, the tile grid and article saving. It is unlikely all of these exist on the enum. The saving code decides between a stock-managed and an unmanaged mode, so the enum probably has just the two members StockEnabled and StockDisabled.

I want every site to compare against StockEnabled. I do not want to add aliases to the enum, because that would keep the confusion alive. The null-item rule stays, so unknown items still count as prepared. Other mismatched names need the same cleanup: PosItem.SizeMode and Order.OrderStatus. A test should load an order whose item is StockEnabled and expect Prepared false. It should also expect Prepared true for a StockDisabled item and for an item missing from the list.